When auto-fixing is turned on in the Settings dialog and the dialog is accepted, the auto-fixing item in the main form's menu stays unchecked. The menu shows the wrong state until something else refreshes it. The menu check should always match the saved setting right after the dialog closes.

After the Settings dialog is accepted, the main form re-applies some of the new values. It sets TopMost from Settings.Instance.TopMost and notifyIcon1 visibility from UsesNotificationArea, then calls SetToolStripItemView. AutoFixing is not re-applied there, so autoFixingToolStripMenuItem.Checked keeps whatever it was before. The fix is to set that menu item's Checked from Settings.Instance.AutoFixing in the same block. I'm putting it next to the other direct assignments, not relying on SetToolStripItemView, because I'm not sure that method touches this item. That still needs a look. If it does handle it, the assignment is harmless.

For the test, I'm extending the existing settings-dialog scenario. It also ticks checkBoxAutoFixing, then asserts two things together: Settings.Instance.AutoFixing is true, and the form's autoFixingToolStripMenuItem is checked. That pins down both persistence and the menu staying in sync. Probably the reverse direction, unchecking, deserves coverage too.